In the player controller's input handling, the local variable that holds the base rate for key-driven rotation (Q/E and R/F) is called mouseMinimum. It has nothing to do with the mouse or with a minimum, and the comment above it already calls it the base rate for key-driven rotation. Rename it so the code says what it is, with no change in behaviour.

The local starts at 0.5f. Shift multiplies it by 1.25f and Control by 0.5f, and the same factors go to zoom, leftAxis and rightAxis. After that, Q sets horizontalRotation to its negative and E to its positive, and R and F do the same for verticalRotation. The comment above says this is the base rate for key-driven rotation and gives the combined factor of 0.625. The name mouseMinimum contradicts that. A reader would expect it to clamp or floor mouse input, and that is probably how it will be misread the next time someone changes mouse sensitivity.

I'm renaming it to keyRotationRate and changing only the name. Every read and write is inside this block: the declaration, the two scaling statements and the four key branches. The values, the order of Shift before Control, and the rule that a later key overwrites an earlier one (E wins over Q, F over R) all stay as they are. Since this is a pure rename, no new test is needed. The project just has to compile, and the rotation speed should still be 0.5, 0.625 with Shift, 0.25 with Control, and 0.3125 with both held.